The effect-view event names have been consolidated: `ScopeEnter` is now `GoThrough` and `ChangeTarget` is now `TargetChange`. Effect event handling in `GameEffectBase` must follow the new names. Otherwise it stops compiling, or stops reacting when a projectile passes through or switches target.

`EffectEventHandle` in `GameEffectBase` first checks whether the event type is one of two character-collision events. If so, it resolves the owning character from the `CapsuleCollider` parameter. It then switches on the type. On a target change it calls `SetTarget(body)` on the view object, terminates the view, and records the new target. On a scope entry it only records the target. The enum has been renamed project-wide, and other handlers now use names such as `BulletHit`, `EndEvent` and `IntervalTrigger`. So `ScopeEnter` and `ChangeTarget` need their new names, `GoThrough` and `TargetChange`.

I keep the behaviour exactly the same. Only the enum members change, in both the guard condition and the switch cases. It matters that the guard and the cases stay paired. Otherwise `body` would be null when it gets assigned. Other call sites, such as skills and UI widgets, change with it. Anything else still using the old names needs a look.

A test should check that a `GoThrough` event sets `target`. It should also check that a `TargetChange` event retargets and terminates the view object.